In InitSYSMENU, the window's system-menu handle sits in a variable called `num`, which says nothing about what it holds. Readers have to trace it back to GetSystemMenu to follow the DeleteMenu calls. The code should read clearly without any change in behaviour.

InitSYSMENU takes the system menu of the form through Win32.GetSystemMenu and keeps it in an int named `num`. If the form has a control box, it deletes item 61472 when MinimizeBox is off and item 61488 when MaximizeBox is off, then returns. Without a control box, it deletes 61536, 61472 and 61488. The logic is fine. The only problem is that `num` looks like a count or a loop index, not a menu handle, so each DeleteMenu call is harder to read than it needs to be.

I'll rename it to `systemMenu` and update all five DeleteMenu calls that pass it. The early return, the comments and the order of deletions stay as they are. Pulling the numeric command IDs out into named constants would also help, but that is a separate change, so I'm leaving it. Since this is a local rename, the compiled behaviour is identical. A test can only check that the same menu items disappear for each combination of ControlBox, MinimizeBox and MaximizeBox.